The main scene is only partly wired. Its main menu has no entries, so no command can be chosen from it. The tool bar toggles (measure, cutting plane, object snapping, desktop manipulator, optimize) run nothing, and they are not shown or hidden by mode. A click in the Scene window during SIMULATION picks through a camera fixed at build time, not the window's own camera. When REPORTING opens, its point-of-view widget can run before the viewer cameras exist. The menu, the tool bar and the Scene window should behave as they do in the real application, in every mode.

Right now the scene builder adds a `MenuCreator` named "Menu" with an empty entry list, so the main menu has nothing to offer. The tools controller's `m_externalTools` holds every `IInteractiveTool` under the root, each with all three modes (DESIGN, SIMULATION, REPORTING) and no selectable. Because of that, the controller never shows or hides a toggle by mode. `FillWidgets` runs on every interactive tool and also on `CombinedMeshController`, so the optimize toggle is a widget that belongs to that controller. Nothing listens on any of these toggles. Clicking one changes its state and runs no command.

For the menu, I'll fill `Entries` with one `MenuItemInfo` per command, each with a path such as "Tools/Measure" and a command string such as "measure". Each command string must be one that some handler registers. My understanding is that `MainWindowController` builds the menu and builds it again when the licensed features change, and that an entry is enabled while its handler validates the command. So I only list path and command pairs and leave enabling to the handlers. A small table of tuples projected with `Select` keeps the long list readable.

For the tool bar I need a mapping from each tool type to three things: the name of its toggle field, its command, and the modes it belongs to. Cutting plane and measure belong to all three modes, object snapping to DESIGN only, and the desktop manipulator to SIMULATION only. Each toggle's `onValueChanged` calls `l_application.OnExecuteCommand` with the tool's command. The handler then switches the tool on, or switches it off back to selection. I could have the toggle drive the tool directly, but going through the command keeps the menu entry and the toggle on one path. The toggle also becomes the `ExternalTool`'s `selectable`, which lets the tools controller show it only in its modes. Tools not in the mapping keep the old all-modes entry with no selectable. The optimize toggle now comes from the top bar, `l_topBar.Optimize`, and is set as the combined-mesh controller's `m_toolCombinesMesh`. So `FillWidgets` no longer needs to run on `CombinedMeshController`. Optimize only fires "optimize" when the toggle turns on, because it opens a dialog whose closing turns the toggle back off. A listener that fired on both edges would run the command again on that reset. The optimize toggle gets a DESIGN-only entry with no script, and the statistics toggle gets its own entry for DESIGN and SIMULATION.

Handlers for a mode run in the order of the controller type list. `ViewerController` currently comes after `MainWindowController`, so when REPORTING starts, its point-of-view widget can pick a view before the viewer cameras exist. Moving `ViewerController` just ahead of `MainWindowController` fixes that ordering and leaves the rest of the list where it was.

The Scene window's `SelectionController` is given `l_camera` as `m_camera`. In SIMULATION the window presumably renders through a different camera, so a click picks the wrong object. I'll remove the `m_camera` field from `SelectionController` and have `SelectInBox` use `m_window.Camera`, falling back to `Camera.main` only when there is no window or the window has no camera. The builder then sets only `m_window`. Any other place that sets `m_camera` by name would break, so that needs a search.

The tests should check several things. Every menu entry's command must belong to some handler's `Commands`. "Create/Primitive" must open the primitives dialog. Executing "Tools/Measure" twice must go to MEASURE and then back to SELECTION. The device entry should not validate. Simulation's start and stop entries should change the mode. Beyond the menu, the tests should cover the tool bar toggles being visible in the right modes, a click in the Scene window during SIMULATION selecting through the window's camera, and REPORTING opening from a replay card with its point-of-view widget working.